The report-generation method keeps the Word template name for each report type in a local variable called `sPedio`. That name says nothing about what the variable holds, so anyone reading the switch over `sTipoInforme` or the template lookup has to work out its purpose. The variable should get a descriptive name that says it is the template type used for the lookup, and the nearby comment should match. Behaviour must not change: the same "INF…" template names, the same lookup call and the same results for every report type.

The method builds a header table, then switches on `sTipoInforme` across the known report types: Clientes, Proveedores, Proyectos, Trabajadores, Empresas, Usuarios, TipoCambio, Roles, Partes, FCompra, FVenta, Cobros and Pagos. Each case assigns a string such as "INFClientes" or "INFPagos" to `sPedio` and fills the data for the report. After the switch, `sPedio` is passed as the first argument to `readPlantillaWord(sPedio, string.Empty, 0)`. If the returned container is non-null and non-empty, its first element goes to `ImprimirBC`. So the variable holds the name used to find the Word template, and nothing else.

The trouble is readability. `sPedio` is an unclear name that suggests none of this. The comment above the lookup already has to explain that the template is found by the report's "INF" name. I want the name to carry that meaning, so I'm renaming it `sTipoPlantilla`. It keeps the existing Hungarian-style `s` prefix and the Spanish naming used throughout the file, and "tipo de plantilla" describes the value correctly.

I considered deriving the name instead, as "INF" + `sTipoInforme`, since every case follows that pattern. That would remove thirteen assignments, but it would also change behaviour. Today an unknown `sTipoInforme` leaves the variable empty and the lookup runs with an empty name. With derivation, the lookup would run with "INF" plus whatever unknown value came in. That is a semantic change and does not belong in a rename. A lookup table mapping report type to template name has the same problem and adds structure this task doesn't need. A plain rename is the minimal, behaviour-preserving option.

The rename has to be complete. I need to cover the declaration, every assignment in all thirteen cases, the argument to `readPlantillaWord`, and the comment that describes the empty-name fallback. The variable is local to this method, so no other file or caller needs to change. The comments inside the cases point out several length checks that don't match the indexes read: Clientes checks `> 3` but reads `sParam[4]`, Proyectos checks `> 2` but reads up to `sParam[6]`, and FVenta has the same pattern as Clientes. Those comments stay as they are. Fixing those guards is separate work and would change which inputs throw, so I'm leaving them out of this rename.

One edge case deserves a look. The unknown-report path must still send an empty string to `readPlantillaWord`. The initialiser `string.Empty` is unchanged and no default branch is added, so that path behaves the same. None of the template strings change either, so lookups for every known type hit the same `PlantillaWord` records.

For tests, I'd pin the mapping. For each supported `sTipoInforme`, with a valid parameter array of the length the case actually indexes, `readPlantillaWord` should receive the expected "INF…" name. For an unrecognised type, it should receive an empty string. If the data layer can't be stubbed easily, a smoke run of each report type before and after, checking that the same template is chosen and the same `sRuta` shape comes back, would at least confirm the rename is purely cosmetic. A compile is the main guard here: any missed use of the old name in code would fail to build.